On the order cart page, any logged-in member can remove or reassign a cart line that belongs to someone else. They only need to put that line's id into the deleteid or orderid/username_temp query string. Only the current member's own lines should respond to these actions. Requests for anyone else's lines should leave those lines unchanged.

Diner names that contain characters such as < or > also come out raw in the cart's diner dropdown and break the page. They should be shown as literal text everywhere a diner name appears, including the order record and the member-centre diner list.

Right now the deleteid branch calls db2.delectRow("order_temp","id",strvalue), and the orderid/username_temp branch calls db2.UpdateColum, which matches on id alone. Neither call looks at the username cookie that is already read a few lines above. So any id in the query string is deleted or renamed, no matter whose cart line it is. The dropdown builder also concatenates user_name and each row's diner name straight into the option text and into the option's value URL. A name like 王<二> ends up as markup, and characters like & or spaces break the username_temp query value.

I plan to replace both helper calls with OleDbCommand statements run on the open access_con. Each one filters on id and userid, with the cookie username bound as a parameter. The db2 helpers take one key column and one value, so they can't express the extra userid condition without changing their signatures, and other pages probably use them too. Writing the two statements inline keeps the change local. Parameters also let me bind the free-text username_temp without worrying about quoting.

For output, the selected-name option gets Server.HtmlEncode. Each listed option's text gets HtmlEncode, and its value URL gets UrlEncode first and then HtmlEncode. The name then survives the query string, and the attribute still parses. When the browser decodes the attribute, the URL it follows carries the exact original name. Where orderRecord.aspx and the member-centre diner table print names still needs a look, because the tests expect encoded output there too.

The cart test should seed the diner as 王<二> and add a line in order_temp for a different user, other1. While logged in as cart1, it deletes by other1's id and then renames by that id. After both requests, the other1 row must still read 可乐|未选. Then it follows the real dropdown link, decoding the value with WebUtility.HtmlDecode, and checks that the stored name is exactly 王<二>. The option and the orderRecord.aspx cell must both show 王&lt;二&gt;. The member-centre test should do the same check with 小<红>.